Stopping a bank scan while a priority channel is being visited goes wrong: the scan position then points past the last entry of the channel list, so the stop does not land on a channel. Stopping there should stay on that priority channel and end the priority visit.

When "Stop scan" is clicked, the else branch sets cmbChannels.SelectedIndex to GlobintBankScanKanaalPositie, which also forces a scan of that channel. During a priority visit, though, that position is a priority channel's copy appended after the bank's own rows in GlobdtScanBankKanalen. It is therefore at or beyond cmbChannels.Items.Count, and that index is not a valid line of the combo box. I could append the copies to the combo box as well, but that would show duplicate channels to the user. Instead, when the position is at or beyond Items.Count, I look through the first Items.Count rows for the one whose "channel" matches the copy's channel, move the position to that row, and clear GloBdintPrioStaatAan so the visit ends.

A test should make channel 1 a priority channel, start the priority visit, stop, and tick. It should then assert SelectedIndex 1, GlobTaakSoort "scankanaal", and the frequency of that channel.